Snap points are wrong or break for family instances that have no location point, since the element's own position is missing. Such instances should still give correct snap positions by falling back on the instance transform's origin, so users can snap to every placed family.

At present the snap computation reads the X/Y/Z offsets, builds `location`, and takes the element's own position from `GetElementLocation(fi)`. The transform from `fi.GetTransform()` is only used through `OfVector`, so rotation and scale apply but translation is expected to come from `pLoc`. For instances whose location is not a LocationPoint, `GetElementLocation` probably returns null. `pLoc` is then null, and the later step that adds the rotated offset to it either throws or has nothing to anchor the snap to.

The smallest fix is to null-coalesce `pLoc` with `transform.Origin`, which is the translation part of the same transform already in hand. This is better than switching everything to `transform.OfPoint`, because for point-based families the LocationPoint may differ from the transform origin and the current behaviour there should not change. I also update the comment so it states the fallback. Tests should check that a point-based family gives the same result as before, and that a family without a LocationPoint snaps at origin plus the transformed offset.